SegTar always sends its events to the fixed production events server, so when the Player boots a local game server, SegTar cannot reach it. It should use a server address supplied at startup, falling back to production, so device tokens, player details and session reports can be exercised locally.

Right now kSTEServerLiveServer is a compile-time const string with the production URL baked in. Nothing at run time can redirect it. The Player's startup already exports GAME_SERVER_URL for the game server, and it will export SEGTAR_SERVER_URL alongside it. So the cleanest route is to turn the constant into a static read-only property. The property reads that environment variable and returns the production URL when the variable is unset or empty. I'm choosing this over a settable field because the environment variable already fits how the Player wires the game server. Callers also keep the same name. One thing to watch: a const is inlined at compile time, while a property is not. Any use in a const context, attribute or switch label would break, so those usages need a look. The stage and dev constants stay as they are.

Tests should boot the local server and check that SegTar initializes and that its device token matches the server's. They should check that the details message (type 107) carries level and coins, and that the session report (type 140) arrives when the game is paused, after which the saved session count resets to 0. A second test should stop the server before the report, restart in a new process, and expect a single report counting 2 sessions.